Accessing the generic ListPool<T> interop wrapper's static members, such as the ActiveList and InactiveList pools or the Count getter, can misbehave. The native generic instantiation is resolved but its class is not initialized in the runtime before the wrapper reads fields and calls methods. The wrapper should make sure the native class is fully initialized first, so the static pool state is valid on first use.

The static constructor of the ListPool<T> wrapper builds the closed generic type on the native side. It does this with MakeGenericType over ListPool`1 and the native class of T, then stores the resulting class pointer in Il2CppClassPointerStore<ListPool<T>>.NativeClassPtr. It then looks up the ActiveList and InactiveList fields by name and the methods by token against that pointer. The comment notes that each instantiation has its own native class and its own static pool fields. A freshly built generic instantiation is probably not class-initialized yet. Its static field storage and native static constructor may not exist or may not have run, so reading or writing those statics through the stored field infos could hit uninitialized memory or skip the pools' setup.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is assigned and before any field or method lookup. Deferring the call to each accessor would scatter the work and risk missing a path. Initializing once in the static constructor covers every member. The call is idempotent on the runtime side, so instantiations already initialized are unaffected. A test should access Count or the pool fields for a fresh T as the very first operation and check that the pools are initialized and usable. It should also check that two different T arguments get independent pools.